This map class overrides Equals to compare its fields, but its hash code is still based on object identity. Two instances that are equal by Equals can therefore land in different buckets, so lookups in dictionaries and hash sets fail. Equal objects should produce equal hash codes.

Right now GetHashCode just calls base.GetHashCode(), which for a reference type is identity-based, and the doc comment even admits it. Since Equals compares field values, two separately built but equal instances break the hash contract. Any Dictionary or HashSet keyed on these objects silently treats them as distinct. The hash has to come from the same fields Equals uses. I'm assuming those are _complexModel, _id, _name, _x, _y and _zDepth, but that still needs checking against Equals itself.

I'll use the usual 17/31 combination inside unchecked so overflow wraps instead of throwing. The reference fields _complexModel and _name may be null, so they contribute 0. _complexModel's own GetHashCode must also be value-based, or equal outer objects will still hash differently. That needs a look. I'll update the doc comment to match. A test should build two equal, distinct instances, including ones with null _name and null _complexModel, and assert that their hash codes match and that one can be found in a HashSet keyed by the other.